The password-change window keeps the password in tblRamz exactly as it is typed, so the table and the txtRamz box hold the password itself. I want the stored value to be a salted, slow hash, with a fresh salt each time the password is set. Changing the password should still work the same way: the old password is checked, the new one must be typed twice, and the wrong-old-password message appears on leaving the box. A password saved before this change must keep working until it is changed.

Today the form compares txtGhabl.Text directly with txtRamz.Text, which holds the value read from tblRamz. Both btnSave_Click and txtGhabl_Leave do this. On save, txtRamz takes the new text and UpdateQuery is called with the new value and txtGhabl.Text. That only works because the typed old password is the same string as the stored one. Once the stored value is a hash, the typed text no longer matches the stored value, so the check must become "hash what was typed using the stored salt, then compare with the stored value".

I plan to store the value as "salt:hash", where the salt is random and base64-encoded and the hash is PBKDF2-SHA256 with 100000 iterations and 32 bytes of output. One static helper can cover both uses. With a stored value, it reuses that value's salt and gives something to compare against. With null, it makes a new salt and gives the value to save. A stored value with no ':' is an older plain one, so the helper returns the typed text unchanged and the old comparison still holds until the password is changed. The second argument to UpdateQuery must now be the stored value captured before txtRamz is overwritten, not txtGhabl.Text, or the update probably matches no row. Other places that check this password, probably the login form, still need a look.

Tests should show that the loaded txtRamz equals the row and is not "1234". After a change, the row must not equal "5678". When the window is reopened, "1234" must be rejected and "5678" accepted. Failed attempts must leave the row equal to its earlier value.